The post/attachment screen in the Android app fails badly in several error and edge cases. If the initial setup throws, nothing is reported and the page stays open in a broken state, and layout can then crash on a missing view. Editing a post whose attachment URL has no query string crashes while extracting the file name. Replaying a captured video repeatedly stacks duplicate completion behaviour. Failed uploads or captures leave the upload progress area visible and stale captured media stored. I want these cases to fail gracefully, tell the user about the network error, and leave the screen usable.

Right now the setup method near the top has a catch block that swallows every exception. If inflation or service calls fail, the user sees nothing, the modal stays open, and `view` may never be assigned. `OnLayout` then calls into the inflated view to measure and place it across the renderer's bounds, so a null `view` probably crashes there next. I plan to log the exception, show `Strings.NetworkError` through `AndroidUtils.DisplayToast`, and pop the modal with `_navService.PopModalAsync()`. I'll also put a null guard at the start of `OnLayout` so a layout pass that arrives before or without a successful inflate just returns after the base call.

The file name parsing for an edited post uses `LastIndexOf('/')` and `LastIndexOf('?')` and then calls Substring with the difference. The comment there already warns that without a '?' after the last '/' the length goes negative and Substring throws. This isn't rare. Plenty of URLs have no query string, and a '?' can also appear only earlier in the path. If the '?' index is less than or equal to the slash index, I'll move the end to `SourceUrl.Length`, so the name runs to the end of the URL. The '?'-present case keeps its current result. One edge case stays: a URL with no '/' at all gives -1 + 1 = 0 as the start, which still works.

The video tap handler attaches an anonymous lambda to `cameraVideo.Completion` on every tap. Because the inline lambda is never detached, handlers pile up. Each one does the same work, so the repeats are wasteful rather than visibly wrong, but they keep references alive. I'll move the body into a named method `CameraVideo_Completion` and do `-=` then `+=`. Removing a handler that isn't attached does nothing, so the first tap is fine. I prefer this to a boolean "already subscribed" flag because it leaves no extra state to keep in sync if the video view gets recreated.

The upload path's catch is also empty. On failure the progress layout stays visible and the attached objects aren't released. In that catch I'll log, hide `fileUploadLayout`, toast the network error, and call `DisposeAttachedObjects()`. Another catch later in the file already re-enables the menus and returns null. It also needs to hide `fileUploadLayout`, so a failed preparation doesn't leave the progress UI hanging.

In the image and video capture branches, when the network check fails the code toasts and switches back to text mode with `ToggleMenuOption(MenuItems.Text)`. It leaves the captured media key in the store, so a stale capture may resurface later. Before toggling, I'll remove `AndroidUtils.CAPTURED_IMAGE` or `AndroidUtils.CAPTURED_VIDEO` with `Helper.Instance.RemoveKeyFromStore`. Other code that reads those keys probably copes with them being absent, but that still needs a look.

For tests, these are worth pinning down:
- File name extraction for "…/report.pdf?x=1", for "…/report.pdf" with no query, and for a '?' that appears before the last slash.
- That several taps on the video leave exactly one completion handler, so the play icon is reset once.
- That a forced exception during setup pops the modal and a later layout pass doesn't throw.
- That a failed upload hides the progress layout.
- That a capture taken while offline leaves no stored key.